The project does not build. Several source files import namespaces that no longer resolve. They also refer to gradient-mode members as if `Gradient_Mode` were a namespace, and one shape-style check uses an enum member name that does not exist. The goal is a clean compile so the designer can be built and run again.

This file's using block pulls in namespaces such as `Barcode_Software.barcode_Designing.DataSrc`, `Class_Folder`, `Class_Folder.Panel_Tag_Property_Class`, `Barcode_Software.modules` and `RulerControl`. Probably none of these resolve, or nothing here uses them. `Gradient_Mode` is imported as a namespace, but it appears to be a type. The way to reach its nested members unqualified is `using static`, and the other files that reference it need the same fix. Separately, the shape-style branch compares `shapeCustom.Shape` against `ShapeType2.RectangleS`. The enum member is probably `Rectangle`, so that check should use it and still map to `comboBox_Shape_Style.SelectedIndex = 0`.

I am pruning the dead usings rather than adding stub namespaces, because stubs would hide real missing references. After each removal I still need to confirm that no remaining code in this file depends on those imports. The surest check is that the build succeeds. A quick manual check should confirm that a rectangle shape still selects the first style entry.